The options base class keeps a second counter for changes that only affect the drawing, but nothing uses it. Only changes to options used by the calculation need tracking. The unused bookkeeping should go, so there is one clear notion of "options changed".

Today ModOpzioni has two counters. SegnalaModifica bumps m_nmod for drawing-only changes. SegnalaModificaOpzioniCalcolo bumps both m_nmod and m_nmodcal. Within this class I find nothing that reads m_nmod, so the drawing counter is pure overhead and misleads anyone who expects it to drive a redraw. I could expose it through a property instead. But redraws probably happen through invalidation elsewhere, so a counter nobody consults adds nothing. I will drop the field and SegnalaModifica. SegnalaModificaOpzioniCalcolo will only advance m_nmodcal, and whatever exposes that counter keeps its meaning.

Because SegnalaModifica is Protected, the derived option classes that call it from property setters will stop compiling. Each call site needs a look. A drawing-only setter simply loses the call. A setter that actually feeds the calculation should call SegnalaModificaOpzioniCalcolo instead, so its change is not silently missed. I should also check that Clone and the XML conversion never touched m_nmod. A test should pin that each change to a calculation option advances the calculation counter exactly once, and that drawing-only setters leave it untouched.